In the riddle content tests, the field that exposes the content through the answers interface is called Riddles. That is misleading: it is typed as IAnswers and is used only for answers, explanation info and the text-view limit, while riddle questions come from a separate Questions field. Anyone reading the assertions could think riddle text is being checked when it is actually answer data. The field should have a name that says it holds the answer set, with the test behaviour left exactly as it is.

The test class builds one Answers instance, Content, and exposes it twice. It appears once as IQuestions through Questions and once as IAnswers through a field named Riddles. Every use of Riddles reads answer-side data: AllAnswers keyed by Key(index), AllInfo for the explanation entries, and TextViewCount as the limit on answer length once spaces are stripped. Calling that view "Riddles" next to a field that actually holds the riddle questions invites misreading, for example in the assertion that pairs Questions.AllQuestions[index] with Riddles.AllAnswers[Key(index)].

I'm renaming the field to AnswerSet. I could also change the type, or reach through Content directly. Going through Content would drop the interface view the test is meant to exercise, and the two separate fields already make clear which interface each check uses. A plain rename keeps that structure. I'm avoiding the name Answers because it would clash with the Answers class the field is created from.

This is a pure rename with no change in behaviour. Every reference has to be updated: the membership test, the loop that checks each answer list is non-empty and its length against TextViewCount, and the explanation checks for "level1_31" and "level1_1". The field is private, so nothing outside this class depends on the name. The existing assertions stay the same, including the count of 250 and the expected strings, and they still pin down the content. No new test is needed.